Several combo-box and checkbox tests in the DTM test class build and register their controls by hand instead of using the class's shared registration helpers. They do this only because the helpers have no way to set a cycle time, so a cyclic test (for example 1000) or a device-value test (-1) cannot use them. The result is duplicated setup that can drift from the helpers. I want these tests to go through the shared helpers, with the cycle time as an optional input, so every control is set up the same way and existing callers keep working without edits.

The test class already has `RegisterCombo()` and `RegisterCheckBox(string objectName)`. They create a `DTGLblCmbUnit` or `DTGCheckBox`, set its name and object names, add it to `screen.Controls`, and assert that `Register(server.Manager, screen)` returns `GeneralCodes.OK`. Three tests skip them: `Combo_CyclicLeavesItsConnectedStateOnDisconnect`, `CheckBox_CyclicLeavesItsConnectedStateOnDisconnect` and `CheckBox_RegisteredForTheDeviceValueShowsIt`. Each repeats that setup inline for one reason. It needs `CycleTimeCombo` or `CycleTimeCheck` set to 1000 or -1 before registration, and the helpers cannot do that.

The smallest fix is an optional `int cycleTime = 0` parameter on each helper, assigned to the cycle-time property before `Register` runs. The order matters, because the cycle time is probably read during registration. That is also why a test cannot set it on the returned control afterwards. I prefer an optional parameter to an overload or a configuration callback. There is only one extra setting, and a default keeps every current call site compiling unchanged. Using 0 as the default assumes 0 is the property's normal default, so the existing callers should behave as before. I still need to check that the controls really default to 0 and that setting it explicitly is harmless.

One thing to watch is that the helpers set more than the inline code did. The combo also gets `Name = "cboMode"` and `DropDownStyle = DropDownList`. The checkbox gets `Name = "chk" + objectName`, `RegisterStatus = true` and `ToolTipText = "TIP_CUTOFF"`. So the three converted tests now register controls with these extra settings. In particular, `RegisterStatus = true` may make the checkbox subscribe to an extra status object. That could affect `SetIcon` or `Checked` in the cyclic-disconnect and device-value tests, so I need to confirm their assertions still hold. If one breaks, it is probably showing a real interaction worth knowing about, not a reason to bring back the inline setup.

Nothing outside the test class has to change. The production controls are untouched, and the remaining callers of `RegisterCombo()` and `RegisterCheckBox(name)` pick up the default. The rest of `RegisterCheckBox` after `screen.Controls.Add` presumably still registers and returns the control. I should confirm that before relying on it in the converted tests.

The converted tests should still pin down the same behaviour. A cyclic combo reports `ComboParameterIcon.NoUpdate` once the connection is `Connected`. A cyclic checkbox shows an icon other than `ChkParameterIcon.NONE` when connected, and both leave that connected state on disconnect. A checkbox with cycle time -1 starts unchecked and follows the device after `alarmEnable` is written as 1. Keeping these assertions exactly as they are is what shows that the refactor changed only the setup and not what is tested.